The lucky-draw tab subscribes to the lucky-draw update and item-received events with anonymous handlers and never unsubscribes. After the tab is destroyed, those handlers still fire and touch a dead object. The item handler also throws whenever an event arrives before the tab's draw data is set. The tab should stop reacting to these events and to the per-second timer once destroyed, and should ignore item events while it has no draw data.

In Awake the tab passes two lambdas straight to EventCenter.Instance.LuckDrawUpdate.AddListener and LuckDrawGetItem.AddListener. Since no reference to them is kept, they can never be removed. The events outlive the tab, so after destruction the handlers still run and reach gameObject.activeSelf and Refresh or RefrshEffect on a destroyed component. The item handler compares sid to _luckdraw.ShipId without a null check, and the existing comment already warns that it throws when _luckdraw is unset. An event that arrives before the tab is configured, or after it is torn down, crashes it.

I will store both handlers in fields, register those same delegates in Awake, and remove them in an OnDestroy override that calls base.OnDestroy first. Removing by stored reference is the only way to detach a lambda. OnDestroy is the right hook because registration happens once in Awake, not per show and hide. I also unhook SetTime from TimeManager.Instance.TimePassSecond there. It is probably subscribed elsewhere in this tab, and I still need to confirm where. Removing a handler that was never added is harmless. The item handler will return early when _luckdraw is null, and the comment will say so. A test should destroy the tab, raise both events and the timer tick, and expect no calls and no exceptions. It should also raise LuckDrawGetItem before _luckdraw is assigned and expect nothing to happen.